In the POS sale screen, toggling a line item from split (chai ling) units back to whole units can restore a wrong price. The whole-unit price should come from the goods record for that goods code, so it matches the price currently on file.

In ToggleSplitUnit, when switching back to whole units (useSplit false), the new base price is taken from item.SalePrice. On the sale line that field probably holds whatever price the line carried before. After a toggle to split units, or after some other change to the line, it may no longer be the goods' real whole-unit price. Toggling back then keeps a stale value rather than the catalogue price. The split branch already reads a dedicated field, ChaiLingSalePrice, so only the whole-unit branch needs fixing.

I'll look up the goods via GoodsDal.GetByGoodCode(item.GoodCode) and use its SalePrice. If the lookup returns null or that price is null, I'll fall back to item.SalePrice so the toggle never breaks. The cost calculation stays as it is. A test should toggle split on and then off, and check that the price comes back to the goods record's SalePrice. It should also cover the fallback when the goods code is missing.